When a camera is deleted from the library, either on its own or together with the folder that holds it, sequences still list it. They then refer to a device that no longer exists. Deleting a camera should also remove it from every sequence that contains it.

Right now there are two removal paths. Deleting a folder loops over theFolder.Devices and calls Devices.Remove for each key. Deleting a single device removes the id from theFolder.Devices and from Devices, then returns true. Neither path touches Sequences, so every Sequence keeps the stale key in its Devices list. Any code that later looks those keys up probably has to cope with missing entries.

The fix is to clean up at the point of deletion. In both places I walk Sequences.Values and call RemoveAll with a predicate that matches the key. RemoveAll also clears a camera that appears more than once in the same sequence, which a single Remove would miss. The other option is to filter stale keys wherever sequences are read. That spreads the check across many callers, and the stored data would stay wrong. The sequences themselves are kept in place, even if they end up empty. Whether an empty sequence needs handling elsewhere still needs a look. A test should delete a device that is in two sequences, and in one of them twice, then check that no sequence still lists it. A second test should do the same through folder deletion.